Some local variable names in the counterparty editing form make the code harder to follow than it needs to be. In the two context-menu handlers, the point where the menu opens is named as if it were a selected grid cell, but it is really the mouse cursor position converted to grid coordinates. In the copy and add handlers, the row being built is named "newone", which tells a reader nothing. I want these names to say what the values are, so the next person reading or changing these handlers is not misled. Behaviour must stay exactly the same.

In both context-menu handlers the code takes Cursor.Position, converts it with dgw.PointToClient, and passes the result to cms.Show. The variable holding it is called selectedCell. That name is wrong: the value is a Point in the grid's client coordinates, not a cell or a cell index. A reader could easily assume the menu is anchored to the selected cell rather than to where the mouse is. I am renaming it cursorPosition in both places. I don't want to redesign how the menu is placed. This is only a naming fix.

The copy handler clones bindingSourceCounter.Current into newone and sets IsNew on it. The add handler builds a fresh IxsabexCounterRow with IsNew = true. Each then passes the row to IxsabexRowEdit along with the existing ids, and adds it to ClientList only when the dialog returns OK. The rows are client entries, since the list is ClientList and the source row is already called client, so newClient fits the code around it. Renaming the clone to something like "copy" would make the two handlers read differently for the same kind of thing. I am keeping one name across both.

Every change is local to its method, and none of these are fields, so no other code can refer to them. Still, I should check that newClient doesn't already exist as a name in either method, so the new name doesn't collide. Nothing about the logic moves. DataSource is still cleared before the editor opens and reattached afterwards, whatever the result, and the row is added only on OK. No new test is needed beyond building the project. If there are UI tests for the add and copy flows, they should pass as before: OK adds exactly one row, Cancel leaves ClientList unchanged.